One of the quote window tests, the one checking that a group-linked Market Watch adds no row for its link group's symbol but still adds a typed symbol, is brittle. It only works by building objects without their constructors and writing into private and compiler-generated fields through reflection. It should be dropped so the suite no longer depends on those private internals.

MarketWatchAddsNoRowForItsLinkGroupsSymbol builds an uninitialized MarketWatchComponent and an uninitialized MarketWatchViewModel, because the view model needs a WPF dispatcher context that cannot load in this test host. It then writes a RelayCommand into the "<AddNewInstrumentCommand>k__BackingField" field and sets WpfComponent's private "_viewModel" by reflection. It sends a SymbolContext for "MSFT" to group "A" through the main form and asserts nothing was added. Finally it calls OnCaptionSymbolEntered("IBM") and expects exactly that symbol. The test is tied to an auto-property backing-field name and a private field name, and it runs objects whose constructors never ran. A rename or any change to how the view model or component is set up breaks it, or leaves it checking a half-built object instead of real behaviour.

I am removing the test outright. Keeping it would mean adding more reflection or a test-only seam in production code. Nothing else in the file has to change: the nearby tests stand on their own, and the LinkGroupTests helpers (MainForm, Uninitialized, WithOpenForms) stay for their other callers. The imports this test used, such as those for reflection or RelayCommand, may now be unused and need a look. The group-symbol behaviour for Market Watch loses this coverage. It probably needs a test that can build the view model normally, if one is wanted.